Call sites that read config tables through StaticData.GetDataList<T> wrap the result in casts (`as List<T>` or `(List<T>)`) even though the method is generic. The casts add noise and hide the real types. The call sites should read the list directly, with no change in behaviour.

In the ARENA_OPEN_DOOR branch, arrList is filled from GetDataList<ArenaLevelInfo>(DT_ArenaLevel_Config) and then converted with `as List<ArenaLevelInfo>`. Other call sites do the same, with hard casts in the friend view and with `as` in the card-shop timing handler. Those sites will compile once the casts are dropped, so GetDataList<T> must already yield something assignable to List<T>. The conversion is a no-op.

The `as` form also reads as though null were an expected failure path, which misleads readers. Removing it, rather than switching every site to one cast style, fixes that. A null from GetDataList stays null, so null-handling is the same. The redundant float cast on the experience numerator can go too, since dividing by a float denominator already promotes the int. A test only needs to confirm everything builds and that the same ArenaLevelInfo and progress value come out as before.